If starting a level fails in the test scene helper, the console stays silenced, so the failure message and any later test output vanish. Starting a level should always give the console back to whoever was writing to it, just as playing commands already does.

Right now `Scene.Play` swaps `Console.Out` for a `StringWriter`, runs each command through `Game.Command`, and restores the old writer in a `finally`. `Scene.Start` does its own swap to `TextWriter.Null` around `Game.Begin(levelnumber, seed)`, but with no `try`/`finally`. If `Begin` throws, for example on a bad level number, `Console.Out` stays pointed at the null writer. Everything after that, including the test runner's report, probably gets swallowed.

I could add a `try`/`finally` inside `Start`, but that would copy `Play`'s save-and-restore logic a second time. Instead I'll pull that logic out into one private helper that takes an `Action` and returns the captured text. `Play` then becomes a thin wrapper over `Array.ForEach(commands, Game.Command)`. `Start` wraps `Begin` in the same helper and discards the returned text, which still silences it, though through a `StringWriter` rather than `TextWriter.Null` as before. Placing the figures still goes through `Play`.

A test should make `Begin` throw inside `Start` and then check that `Console.Out` is the original writer again. It should also check that `Play` still returns exactly what the commands printed.